The inventory voucher form compares each configured parameter's "predefined" flag (Predefine1 through Predefine5 on ConfigParam) against an enum that no longer matches what the restructured voucher code uses for the same setting. The sibling voucher form tests the same flags against a differently named enum, so the project carries two names for one idea and they can drift apart. The form should test these flags against the same shared definition as the rest of the voucher code. Predefined parameters must still be matched in coded form, and open parameters as plain text.

In this form the filter for matching grid rows is built inside a loop over ConfigParam.SrNo - 1. For each index from 0 to 4, it checks whether the corresponding ConfigParam.PredefineN equals Predefine.Yes. When it does, it appends the "@#@#@#" prefix plus the code from C_MS.MasterParaName2Code to tmpParaNAll, and starts tmpFndCndtnN with a "ParaN not in (" clause. The same five-branch block appears twice. The first copy is in the stretch commented about predefined versus open parameters. The second follows the BCN condition, tmpFndCndtn6. Both copies have to stay identical in behaviour.

The problem is naming, not logic. The frmInventryVch_ReStr part of the voucher code tests these same ConfigParam flags against M_Predefine.Predefine_With. This form tests them against Predefine.Yes. So two enums describe one property of ConfigParam. I am consolidating on a single shared enum, PredefineStatus, and its Yes member is what every caller should compare against. Once the consolidation lands, the old names either stop compiling or, worse, keep compiling against a stale type. Either way this form has to move to the shared name.

I could leave the comparisons alone and make the old enum an alias, or compare the flags against a raw integer. An alias keeps the duplication that caused the drift. Integer comparisons would hide the meaning of the flag in ten places. Changing each comparison to PredefineStatus.Yes keeps the branch structure, the "@#@#@#" coding and the MasterParaName2Code arguments exactly as they are. The only difference is which type the condition names. That keeps the edit narrow and easy to check.

The main edge case is value equivalence. The new Yes member has to carry the same underlying value the old Predefine.Yes did, or a stored configuration will silently flip predefined parameters into open ones. Then the filter would compare quoted cell text against coded values and let the wrong records through. I still need to confirm how ConfigParam.PredefineN is declared and loaded, probably by LoadConfigParameter, and that it is typed as the shared enum. The conditions use non-short-circuit And, but both operands are cheap and side-effect free, so keeping them is harmless.

Other places need the same treatment. Any remaining reference to Predefine.Yes or M_Predefine.Predefine_With elsewhere in the voucher forms should be switched too, so the old enums can eventually be removed. In the same pass the sibling partial files are moving voucher-series settings such as EnablePOS, udtPOSSetting.PickBarcode, SkipItmQty and ItmDiscount under VchSer. That change is separate from this one, but it should not leave any bare references behind in this class.

A test should pin down how the filter is built in both loops. With one parameter configured as predefined, the ParaN clause should contain the "@#@#@#"-prefixed code. With the same parameter configured as open, it should not, and the value should be compared as quoted text. It should also cover SrNo values below 5, confirming that only the first SrNo parameters contribute clauses. It should check that a configuration saved before the consolidation still reads as predefined afterwards.